The safety library master-copy code still refers to types under the old Simatic.Lang namespaces and uses CommonUtilities unqualified. After the platform namespaces moved under Siemens.Welrator, this no longer resolves cleanly. It needs to build against the relocated namespaces so the instance naming logic keeps working.

Today the instance initialization asks BasicsExtensions.GetService for Simatic.Lang.Platform.DOLExternal.Namespaces.INamespaceEntity on the IIECPLObject that IecplUtilities.GetIECPLObject returns. When that service exists, its EntityName becomes a MultiLanguageString, whose ToString() result is then passed to initializer.SetName. The namespace entity interface now lives under Siemens.Welrator.Lang. Inside namespace Siemens.Welrator.Safety.Tia.Library.MasterCopy, a relative name can bind to the wrong nested namespace. So I qualify both GetService calls with global::Siemens.Welrator.Lang.Platform.DOLExternal.Namespaces.INamespaceEntity, the same way the FOM and OnlineService files are being updated. I also add a using alias that pins CommonUtilities to Siemens.Welrator.Safety.Interface.Utilities.CommonUtilities, so that name is not ambiguous with any other CommonUtilities that is reachable.

Behaviour should stay the same. The null check still guards the second lookup, and if there is no entity the fallback name is kept. I still need to check whether other files in this library use the old paths. A test should confirm that a master copy backed by an IECPL object with a namespace entity takes that entity's name.